The COM wrapper class for item sales taxes exposes its data members (IsActive, ID, Name, Description, TaxRate, Vendor, VendorListID, Parent) as extern C# properties. Their setters take the value by value, while the COM signatures they mirror pass it in and out by reference, and the class has no explicit way to attach or detach ActivityMessage handlers. The wrapper should match the COM interfaces exactly. Each member's read and write must map to the right DispId with the by-reference, BStr-marshalled form where it applies, and ActivityMessage subscription must be available. The related wrapper classes should follow the same shape.

Today each data member of ItemSalesTaxClass is an extern virtual property. The DispId sits on the property, and the accessors carry MethodImpl with InternalCall and Runtime. The setters are decorated with [param: In] and [param: Out], and the string members also carry [param: MarshalAs(UnmanagedType.BStr)]. Those attributes do not change the fact that a property setter's implicit value parameter is passed by value. The existing comment on IsActive says as much: the In/Out marking only mirrors the COM signature. So the managed setter can never truly have the by-reference shape that the COM side declares.

That mismatch is the root problem. The class lists _ItemSalesTax, ItemSalesTax and __ItemSalesTax_Event as its interfaces. Where those declare a setter that takes its argument by reference, a by-value property setter cannot be the member that fills that slot. The doc comment above the members warns that a wrong mapping dispatches to a different member at run time without any compiler error. I therefore don't want to rely on property accessors lining up implicitly. I will declare each accessor as its own extern method. Each member gets a get_X returning the value and a set_X taking [In, Out] ref p0, with BStr marshalling on both the string return and the string parameter. Each method carries its own DispId, and getter and setter use the same number the property had. Splitting the accessors makes the DispId explicit on both halves, where before it was only on the property.

I could keep the properties and add separate explicit interface implementations. That would double the surface and still leave the by-value setter as the public form. The neighbouring wrappers for RMAType, RMAStatus and the account-style class with IsSubLevel and AccountType are getting the same flat get_/set_ treatment. Matching them keeps the generated-style wrappers uniform and easier to check against the type library. For the same reason I am adding add_ActivityMessage and remove_ActivityMessage as extern methods taking __ItemSalesTax_ActivityMessageEventHandler. That is probably what __ItemSalesTax_Event expects, but I should confirm the handler type and the member names against that interface before relying on it.

This breaks every caller that uses property syntax. Code like item.Name = "x" or reading item.TaxRate has to become set_Name(ref local) and get_TaxRate(). Call sites elsewhere in the project need a pass. Because the setter now takes a reference, a local has to be passed rather than a literal or another property. The COM side may also write back into that local, so a caller that reuses the variable afterwards could see a changed value. The IsActive comment saying the value is still passed by value no longer describes the new signature and needs a look. TaxRate stays a double, so the rounding note on it still holds. The Load method and the other members below the block keep their current signatures.

The DispIds must not drift. IsActive stays 1745027088, ID 1745027082, Name 1745027081, Description 1745027080, TaxRate 1745027077, Vendor 1745027076, VendorListID 1745027075 and Parent 1745027072. Getter and setter must agree, because late-bound callers dispatch by number.

A test should use reflection on ItemSalesTaxClass to pin this down. For every member it should check that get_X and set_X both exist and share the expected DispId. Each set_X parameter must be by-ref and carry both In and Out. The string members must carry BStr marshalling on the getter return and on the setter parameter. The ActivityMessage add and remove methods must exist with the handler type. The same check should run on the sibling wrappers.